The Load project depends on the external BIMSoftLib library: for its beam section-assignment record type and for helpers pulled in by `using` directives in several files. The project should build without that library. Beam section assignments read from ETABS should still be stored and used exactly as before.

Today `DataThepDam.lstFrameSectionAssignments` is typed as a list of `FrameSectionAssignments`, which comes from BIMSoftLib. The ETABS import paths create one of these per row (only "Beam" rows in three of them) and fill `Tang`, `PhanTu` and `TietDien` from the Story, Label and Analysis Section columns. The only thing the project needs here is a small record with those fields. So I'll define a local equivalent in the Load namespace and retype the list to it. The name `FrameAssignmentsSummary` keeps it distinct from the library type during the transition. Then I drop `using BIMSoftLib;` here and the BIMSoftLib usings in the other file.

Every `new FrameSectionAssignments()` in the import code has to switch too, in all four readers: the OleDb reader, both Access/ETABS variants and the `AnalysisSect` column variant. Anything else still referencing BIMSoftLib types needs a look. The new local type must carry every property the import code sets, or compilation fails. The new ThepCot/ThepDam tests exercise the combination selection, not the beam section assignments.